Adding or updating a suggested product from the product screen crashes when the product has no Extensions data, which is normal for unsponsored items. The same crash happens in checkout and dashboard suggestions. The quantity change should go through with empty sponsor tags instead of throwing, so users can change suggested items whether or not they come from an ad.

In the product screen's suggestion handler, both paths to OrderService.SetEcomItemQuantity build a SponsorTags by reading SponsorAdId, SponsorPageLocation and SponsorPageViewId straight off suggestion.Product.Extensions. The first path adds one when the status is NotInOrder. The second applies a parsed quantity from the prompt. If Extensions is null, which probably happens for any product that did not come from a sponsored placement, constructing the tags throws a NullReferenceException before the order is touched. The dashboard has the same gap. Its comment even notes that the update path skips the null check its add path makes.

I will switch each member access to null-conditional, so the tags get null values and the call still goes through. I prefer this to skipping the call or building a separate untagged overload, because both paths already accept sponsor fields. This assumes SponsorTags and the order service handle null fields, which I still need to confirm. The checkout screen and the dashboard need the same change, and the dashboard comment must be rewritten. A test should run both the add and update paths with null Extensions, check that the quantity is set, and check that the tags are empty.